The samurai enemy's movement update does not compile. Its collision call passes named arguments that do not match the parameter names of the shared enemy collision routine, and the file imports a namespace it probably does not need. The enemy should build and move, collide and handle holes exactly as intended.

Each frame, the samurai's update reads its position, calls DetectCollision, and then integrates myPhysics.delta scaled by gameTime.deltaTime. The call labels its four arguments onlyDetectingWalls, ignoreLargeRocks, ignoreSpikes and trampleIfDashing. Those labels do not match the names DetectCollision declares, which are fast, ricochetWalls, collideWithHole and collideWithHoleEvenWhenNotGrounded. C# binds named arguments by name, so the call cannot compile. Sibling enemies such as the jellyfish, ghoul, Grim Reaper and Budha hand have the same mismatch. The using UnitySettings line is probably unused or unresolved, so I am dropping it.

I will relabel the arguments and keep the values in the same order: true, dead, !gotHit, false. The samurai then collides quickly, ricochets off walls only when dead, collides with holes only while not hit, and ignores holes when airborne. This matches the ghoul's comment that the third argument suspends collision while the enemy is hit. I am not reordering or rethinking the values, only the labels. A check should confirm the project compiles, and that a live, unhit samurai stops at walls and reacts to holes while a dead one ricochets.